Some edits to supplier variety rates in the grid are silently not saved. Clearing a cell that holds 0 is ignored, and a second edit to the same cell can be compared against a stale old value. Also, opening rate input before suppliers are loaded should do nothing.

The cell-edit handler parses the cell into the float `rate_val`. When the cell is DBNull, the parse fails and `rate_val` is set to 0. It then compares `rate_val` with `_XDG1_value` and returns if they are equal. So clearing a cell whose previous value was 0 looks unchanged and is never saved. I want to compare a nullable value instead: null when the cell is DBNull, otherwise the parsed rate. That way "empty" and "0" are different.

The comment says a one-entry list makes `SaveRate` skip the grid reload. So `_XDG1_value` and `PrevValue` probably keep the value from before the edit, and a later edit back to that value would look like no change. I'll set both to the new value right before calling `SaveRate`. Separately, `InputRate` only checks `varieties`, so I'll also return early when `suppliers` is null, since it is probably dereferenced later. A test should cover three cases: 0 to empty saves, empty to 0 saves, and a value changed and then restored saves both times.